The form tests drive a real X11 window through xmessage and xdotool, but that window is titled with a plain ASCII word. The app is a Chinese tool, and its users usually adjust windows whose titles are Chinese, such as 记事本. As things stand, nothing checks that a non-ASCII title survives capture, display in the form's label, and the Chinese confirmation prompt. The tests should use a Chinese window title so that a regression in title encoding or decoding makes them fail.

Right now the fixture starts xmessage with the title "target" and finds its window id with xdotool, searching by name for ^target$. Three tests check that title. CaptureFillsTheFormFromTheFocusedWindow reads it back from Label1 after trimming trailing null characters. The apply tests expect the confirmation prompt to start with "是否确认修改< target", once after clicking OK and once after clicking Cancel. Since the title is pure ASCII, a mix-up between ANSI and Unicode window-text APIs, or a byte buffer decoded with the wrong code page, would still give "target", and these tests would never notice.

The most direct fix is to make the fixture's own title 记事本 and expect it everywhere the title appears. I could add one separate test with a Chinese window, but every test already starts its own target process from this same field initializer, so switching the shared title checks capture, the label and both prompts at no extra cost. Label1 is still compared after TrimEnd of null characters, so trailing padding from a fixed-size buffer is still tolerated. Anything else, such as truncation or mojibake, should fail the test.

Other things also depend on the title and need a look. The xdotool search pattern must use the same characters so the sync finds the window. The X11.Run helper probably needs to pass UTF-8 arguments through correctly. xmessage has to set the name in a way that xdotool matches. The test environment probably needs a UTF-8 locale and a font that can draw the characters, and any CI setup should be checked for that. The geometry values and the saved ini contents are not affected by the title.